When the receiver has no SUFRAMA registration, the generated receiver block still contains an empty ISUF element. The element should be written only when a registration value is present. An empty ISUF tag can make the generated document fail schema validation.

In the receiver block, the code writes the CNPJ or CPF. It then writes an ISUF line from dest[11] with no check, so an empty dest[11] still produces an empty ISUF element. The neighbouring optional fields already guard themselves. fone, for example, is written only when dest[2] is not string.Empty. ISUF should follow the same rule, since an empty optional tag is probably what causes the schema rejection. I'll put the same inline string.Empty check on dest[11]. I'm keeping the existing line position and indentation so the element order stays where it is.

One edge case is a value made only of whitespace. It would still be written, the same as with the other guarded fields, so I'm leaving that as it is. The test for a receiver with no phone should now also assert that no dest ISUF node exists. Folding the fone and ISUF paths into one null assertion covers both fields.